Some code in the Diploma view model is dead and produces compiler warnings. The widest-string measurement initializes a variable and then overwrites it straight away. The form-field loop keeps an index counter that nothing ever reads. The aim is to clean up this code so the warnings go away and the logic reads clearly. PDF output must not change.

In the width calculation, the loop over `lst` declares `float len = 0` and then immediately assigns it the result of `bf.BaseFont.GetWidthPoint(st, (float)_settings.FntDataSize)`. The zero is never used. Folding the two into one declaration with the real value removes the redundant store and leaves the comparison against `width` exactly as it was. In the field-adjustment block, `int ind = 0` is declared before the `foreach` over `pdfFormFields.Fields.Keys` and incremented at the end of each pass. As far as I can tell nothing in the loop body reads it, so it is pure noise.

I'm removing both rather than putting `ind` to use, because nothing here needs a positional index. The fields are handled by name, so that D0, B0 and the rest get their fonts and coordinate shifts. Before deleting `ind`, I'll check the loop body once more for any read of it I might have missed. Behaviour should be identical, so a regression check that the generated PDF's field rectangles and computed widths match the current output is enough.